The Android client's sign-up activity, like the rest of the Android UI code, still declares and imports everything under the old SYTANOR.Mobile.Client root namespace. The product and the Core library are moving to SPOT.Mobile.Client. While this file keeps the old name it will not resolve Core types once those are renamed, and the codebase ends up with two competing roots. The sign-up activity should live in the SPOT.Mobile.Client.Android.UI.SignUp namespace and reference Android and Core types under the SPOT root. Its behaviour, attributes and class shape stay as they are.

SignUpActivity currently sits in SYTANOR.Mobile.Client.Android.UI.SignUp. It pulls in its helpers, extensions, sign-up models, terms-of-use UI and widget base classes from SYTANOR.Mobile.Client.Android.*. It pulls in enums, services (including Clearent and SPOTAPI), validators, app globals and credit card and profile models from SYTANOR.Mobile.Client.Core.*. It also aliases Button to the custom ViewBase.Button, so that name does not clash with Android.Widget.Button. The root prefix is the only reason anything here has to change: the project is being rebranded to SPOT. A file that still says SYTANOR will either stop compiling or sit apart from its siblings.

This is a mechanical rename of the root segment, SYTANOR to SPOT, and nothing else. Every sub-namespace path stays identical, and the Button alias keeps pointing at the same ViewBase.Button under the new root. I could use a global type alias or a bridging namespace so old and new names coexist. That would only keep the old name alive, and other files are moving directly too. Those include the sign-up confirm and address fragments, OnMyWayFragment, CreditCardFragment and OrderFragment. So a plain rename is consistent with them.

The one trap is a partial rename. Any file still declaring a SYTANOR namespace would break type resolution for things in the same sub-namespace, such as SignUpPageFragment and the SignUp.Model types, which are probably referenced here without a qualifier. I still need to sweep the remaining files, including the iOS and Core projects if they share the root. I also need to check the places where the namespace appears as a string rather than code. Likely spots are the project file's RootNamespace and AssemblyName, the generated Resource class namespace, layout XML that names custom views by fully qualified type, and the AndroidManifest. The Activity attribute here carries no explicit Name, so its generated Java name derives from the namespace. Anything that launches it by class name needs a look.

For verification, the project should build cleanly with no remaining SYTANOR identifiers. A smoke test should launch SignUpActivity and inflate layouts containing the custom Button and other ViewBase widgets. That confirms that runtime type lookup still resolves under the new root.